After changing settings in the analysis setup dialog and pressing OK, the model's force sets lose their contents: names, pipe tags and lengths come back blank. The other sections should be written back exactly as they were, so force sets must be preserved unchanged.

The force set manager's copy routine keeps the first entry of mvarSets and drops the rest. It then rebuilds one ForceSet for each index from 1 to Source.NumberofForceSets, inside a With Source(i) block. The trouble is that the values are filled in with an object initializer, New ForceSet With {.Name = .Name, ...}. Inside that initializer, VB binds the right-hand .Name, .FromPipeTag and the rest to the new object being built, not to the With target. So each copy takes its own default values, and every force set ends up empty.

I'll read the source entry into a local variable S and qualify each right-hand value as S.Name, S.ForceSetID and so on. I won't just add Source(i) itself to the list, because that would share one object between the two managers instead of copying it. The same seven fields are copied as before. When there are no force sets, the loop does not run. A test should record each force set's name and its from- and to-pipe tags before the dialog runs, then check they are the same after OK.